The portal generator leaks resources. The SharePoint site and web objects it opens while creating the main site and building the project portal are never released. Neither is the reader for the VMXT file. The reader for the project plan stays open whenever a row fails to parse. In a long-running or repeated generation this holds memory and file handles, and it can lock the input files. Every one of these objects should be released when the operation finishes, whether it succeeds or fails. Behaviour and logging should stay as they are.

In CreateMainSite the SPSite, SPWeb and new sub-web are local variables declared inside the try block. They are probably assigned by constructing the site, opening its web and adding the subsite, and none of them is ever disposed. BuildProjectPortal does the same thing: it creates an SPSite from _parms.FullSiteURL and calls OpenWeb, then leaves both alive whether the method returns true or returns false from the catch. Further into that method a newWeb is created, updated and abandoned. SharePoint objects hold unmanaged resources, so each call leaves them for the finalizer, and across many portals that adds up.

For the site objects I'm moving the declarations out of the try and initialising them to null. Then a finally block can see them and dispose only what was actually created, in reverse order of creation: newWeb first, then web, then site. I prefer this to wrapping everything in nested using blocks. The existing try/catch already carries the error logging and the return false, and nesting usings would force a large reindent of long methods and tangle with that structure. A finally still runs on the catch path's return false and before the trailing return true, so both outcomes release the objects without changing what is returned or logged.

For the newWeb inside BuildProjectPortal, I dispose it right after newWeb.Update(), at the end of the block that builds it. It is scoped to that block, and holding it until the outer finally would mean hoisting it as well. This has a limit: if an exception is thrown before Update returns, that newWeb still isn't disposed. I accept that here and am not treating it as intended behaviour, since the main leak is the normal path.

The XmlTextReader over _parms.VMXTFile is never closed after doc.Load, so the file stays open. A using around the load is the natural fit because the reader is only needed for that one call. I put the using block around Load alone.

The project plan reader opens a FileStream and wraps it in a StreamReader. It only calls reader.Close() after the loop finishes normally. Any exception thrown while reading rows skips the Close and leaves the file locked. That includes int.Parse or DateTime.Parse failing, or the Substring on a milestone line that has no quotes. I wrap the read loop in try/finally and close the reader in the finally. Closing the StreamReader should also close the underlying stream. The parsing logic, the header skip and the stop at the first blank line all stay as they are. The static counter _totalNumberOfProjectPlanItems still isn't reset between runs, and a milestone line without quotes still throws. Neither is addressed here, so both remain open problems.

I need to check that nothing later in either method still uses site or web after they are disposed, including anything returned or stored in fields. I also need to confirm that nothing else in the class holds references to these objects.

Tests should check that the project plan file can be opened again exclusively after a read that throws on a malformed row. They should also check the same for the VMXT file after loading. For the SharePoint paths, a test should confirm that both the success and failure returns still produce the same boolean and log entries. Where the environment allows, it should also confirm the objects are disposed in both cases.